The guide enum keeps two pairs of values for the same invitation-code guides. BeFound and Found duplicate ToInvitation and FromInvitation. Server requests and guide-item handling should use one value per meaning, so clients and server stay consistent and the redundant names can go.

In Guide, the switch over param.type maps BeFound to the ToInvitationCode guide item and Found to FromInvitationCode. The request that asks the server for the invitation-code state sends type Found. Meanwhile e_GuideType already has ToInvitation and FromInvitation, which name the same concepts more clearly. Having both pairs means a reply tagged ToInvitation would fall through the switch and never toggle the item. Rather than add extra case labels for the old names, I drop BeFound and Found from the enum entirely and switch the two case labels and the request payload to ToInvitation and FromInvitation. That removes the ambiguity at the source.

Removing enum members shifts the numeric values of CheckMyPage and later members. Anything serialized by integer, server-side enum definitions included, probably needs a matching update, and I still need to check that. I also need to search the rest of the project for remaining BeFound/Found references. A test should confirm that a FromInvitation request round-trips and toggles FromInvitationCode, and that ToInvitation toggles ToInvitationCode.